In the search blacklist dialog, a word the user types without a trailing space gets merged with the first word of the language preset when they add that preset. The saved blacklist then holds one glued-together entry. Both words should be saved as separate entries.

When the preset is added, its lines become spaces and each resulting word is appended to textBox1.Text as the word followed by a space. That only works if the box already ends in a space. If the user typed "zzeigenes" and stopped, the first preset word is attached straight to it. The later split on spaces then sees one long word.

I want to put the separator before each word rather than after it, so the current text is always cut off from what follows. I prefer this to checking the last character or trimming, because it is a one-line change inside the loop. It does create a leading space and possibly empty pieces after the split. I still need to confirm that the deduplicating pass after the split drops empty strings, so no blank line ends up in the file.

The comment above the loop should also say that each word comes after a space. The existing blacklist test is the place to pin this down. It already selects "de" in comboBox1 and clicks button3 and then button1. I will first put "zzeigenes" into textBox1 with no trailing space. Then I will assert that the last line of the saved .blacklist file is exactly that word. The "zz" prefix probably makes it sort last, but I should check how the save step orders its entries.